The shared command/settings object under Visuelembase is reached through a member named `Ct`, and its entries carry cryptic names such as `aab`. Code that reads this object is hard to follow. The member should carry a descriptive name, and so should the dialog-host port entry. All callers, including this dialog-handling class, must keep resolving to the same objects and behaving exactly as before.

In this class, two places read the shared object. The edit check returns `CanEdit`, which stays false, when `context.Visuelembase.Ct.ckm` is set. The dialog-closing path casts `context.Visuelembase.Ct.aab` to `IVisuManager`, gets the dialog host from it, and calls `CloseDialog`. The names say nothing about what they hold. The member is being renamed to `Commands`, and `aab` becomes `Port`. Other files are updated the same way: `bz` becomes `SettingsManager`, `Fd` becomes `EventKind`, and a `__MOVE` assignment now uses `__Flags` in place of `__aff`. I only rename things; logic and types stay as they are. `ckm` keeps its name here because I have no clear meaning for it yet. The comment under the edit check still says "Ct.ckm", and it should probably be updated to match.

This is a rename only, so what matters is that every reference moves together. A leftover `Ct` reference would probably cause a build error rather than a silent change in behaviour. Still, I need to search the whole project for `.Ct.` and `aab`, including generated partial classes. A test should check that editing is still refused when `ckm` is set, and that closing a dialog still reaches `CloseDialog` through the port's dialog host.